When speed dials are reset or services restart, the app is meant to drop back to a not-ready state: not ready overall, AXL not ready, exchange directory not loaded. Today those resets write to three boolean fields with unreadable names rather than the readiness state the rest of the class uses. The resets should clear the real flags, so readiness is reported correctly afterwards.

In the speed-dial reset path (`speedDialReset`), the code sets `ce202fa2cca5fa7e78c72631cbc3fb605` to false, and in the startup/restart sequence it sets fields named `ce202fa2cca5fa7e78c72631cbc3fb605`, `ca429bc040bff41d7f419be55db9905b0` and `c75cac339ef011b5217be5d2d9f2ec22d` to false. The class already has an `IsReady` field sitting right beside them. The restart sequence also clears `_jtapiEventObtained`, `MinOf1MonitoredLine` and `isSpeedDialsLoaded`, so these three are plainly meant as readiness markers. What they stand for is unclear from the names. If nothing else reads them, `IsReady` probably stays true through a reload or restart. I will point each assignment at the flag it means: `IsReady`, `IsAxlReady` and `exchangeDirectoryLoaded`. Then I will delete the three declarations rather than keep them as aliases, because two fields for one state would just drift apart again.

I still need to check that `IsAxlReady` and `exchangeDirectoryLoaded` are declared with those names, and search the project for any other reads or writes of the three old fields. A test should run a speed-dial reset and confirm `IsReady` reads false. A second test should run the restart path and confirm that `IsReady`, `IsAxlReady`, `exchangeDirectoryLoaded` and `isSpeedDialsLoaded` are all false.